In IngameUI, the loop that clones the prototype hit indicator five times calls each clone a "label". That name is misleading, since the objects are HitIndicator components and not labels, and it makes the code harder to read. The variable should be named after what it actually holds, with no change in behavior.

The pool-building loop instantiates prototypeIndicator.gameObject five times. For each clone it fetches the HitIndicator component, parents it under the prototype's parent, and copies the prototype's position, local Euler angles and local scale. It then calls LightsOut and adds the clone to hitIndicators. The local variable holding each clone is called tLabel, which is probably left over from similar label-pooling code. Someone reading this loop could easily assume it deals with text labels.

I'll rename the local to tIndicator, which keeps the t prefix but states what the object is. I could also restructure the loop or pull out a helper, but that goes beyond a naming fix, so I'll leave it. The variable is local to the loop, so nothing outside it references it and no other code needs to change. Behavior stays identical. A test, if one is written, would only need to confirm that the pool still holds five hidden indicators that match the prototype's transform.